The shed builder disagrees with the truss generator about how tall a truss is. When a truss has no drawn geometry, its fallback maximum height ignores the height at the support, so purlins and roofing sit too low on trapezoidal trusses. The roof sheet also needs to follow only the top chord now that top and bottom chords are told apart. Shed roofing should work even when no roof tile type is chosen.

Right now the local `altura` helper in `GalpaoBuilder` falls back to `TrussBuilder.AlturaMaxima(vaos[perfil], p.Aguas, p.InclinacaoPercentual)` when a truss geometry is empty. That call never sees the support height, while the generated truss does include it. A trapezoidal truss with, say, 0.5 m at the support reaches a higher ridge than the fallback reports. I'll pass `parametrosDe[perfil].AlturaNoApoioM` so both paths agree. A test should pin that `TrussBuilder.Gerar` for a trapezoidal Howe truss has `MaxY` equal to `AlturaMaxima(vão, águas, inclinação, apoio)`. That way the builder and the generator can't drift apart again.

`TrechosDeTelha` chooses the envelope bars that carry the roof sheet by filtering on `EspecieDeBarra.Corda` or `Viga`. The bar species are being split so the upper and lower chords are separate kinds. That split is also reaching the free-model conversion and the wind code. Here only `BanzoSuperior` and `Viga` should count. A bottom chord must never turn into a roof segment, even if it is marked as envelope. `TipoDaTelha` has to accept a nullable `TelhaDoGalpao`, because the roof tile choice may now be absent. I still need to check that the switch has a fallback arm that handles null sensibly rather than throwing. Other callers of `AlturaMaxima` and any remaining uses of the old species names also need a look so the build stays consistent. The single-slope and flat-form checks in the wind code are already moving to the new form names.